Every caller of the two `CreatHYLine` extension methods, on `Document` and on `Application`, has to pass the `bound` flag, even though almost every call wants a bounded segment. Callers should be able to omit it and get a bounded line.

Both `CreatHYLine` overloads, one extending `Document` and one extending `Application`, take a point, an end point or direction, and a required `bool bound` that decides between a bounded segment and an unbounded line. The common case is a segment between two points, so most call sites just pass `true`. A default value of `true` on `bound` lets those calls drop the argument. Existing calls that pass the flag keep compiling and behave the same. I prefer this to adding a separate two-argument overload because it keeps a single body per receiver type and adds no near-duplicate methods. Related helpers such as `HYGetBound`/`HYGetUnBound` are becoming `XYZ` extensions, so call sites should probably get a look for ambiguity.

One edge case: with the flag omitted, the second point is always read as an end point, never a direction. Passing a point equal to `endOrDirection` would then try to build a zero-length segment, and that path is worth a look. Optional parameters are also baked into the caller at compile time, so any other assembly that calls these methods needs a rebuild to pick up the default. A test should check that calling each overload without `bound` gives a bounded line with the given start and end, and that passing `false` still gives an unbounded one.